Creating a family should need only a name. Today a player who types a name and confirms, without opening the flag picker, gets no proper flag, because the create panel holds no flag until one is chosen. The family should be made at once, led by the player, and shown with the same flag the flag picker starts on. Picking a flag stays optional and should work as it does in the leader's edit.

In FamilyEditFamilyPartPanel the chosen flag lives in mPhotoId, a uint with no initial value, so it is 0 until the player goes through the flag panel and confirms a colour. A player who only types a name therefore sends a flag id of 0. That probably yields a family with a meaningless flag or a refusal further down the line; either way it breaks the promise that a name is enough. One option is to refuse creation until a flag is picked, but that adds a needless step. I would rather start mPhotoId at 10201, the flag the change-flag panel itself opens on. The default then matches what the player would see if they opened the picker, and picking a different flag still overwrites it as before. I still need to check that the panel's reopen path does not reset mPhotoId to 0.

The existing test drives the flag picker and expects 20201. I will rename it to say that a name alone creates the family and drop the flag clicks. It keeps the check that confirming with no name is refused (the player is still not in a family). After typing "Silver Hawks" and confirming, it should pin the family name, "1/25" members and flag id 10201 on the info panel, and that the player's member post in the world data is 0, the leader's post.